Callers of the text utilities have no shared way to turn a running index into a label. Each one formats its own number, and nothing produces full-width Japanese digits. I want a single helper that returns the label as either half-width or full-width digits, so numbering stays consistent across the code.

TextTools already handles both half-width and full-width digits. IsDigit accepts both ranges, and the increment helper advances the last number in a string in either form. Nothing goes the other way, though: you cannot generate a label in a chosen width from an int. I'll add a small enum for the label style with explicit values 0 and 1, so it can be stored as an int, probably in XML through the new int attribute overloads. I'll also add a function that formats the index and, for the full-width style, maps each character into the '０'–'９' range by offset.

I map by character offset instead of building a lookup table, because the full-width digits are contiguous just like the ASCII ones. The edge case is negative indices. int.ToString puts a '-' in front, and an offset would turn that into garbage, so I map it to '－' instead. I'm assuming the culture's negative sign is ASCII '-', and that is worth checking. Tests should cover 0, multi-digit values, a negative value, and confirm that the half-width style returns exactly index.ToString().